The splash window, which also serves as the About box, closes only when its timer fires. A user who opens it, or who sees it at startup, cannot dismiss it early and has to wait. Clicking anywhere on the window, including on the title or the version text, should close it at once.

The form sets lblVersion.Text from Application.ProductVersion and has a timer, tmrSplash, whose TmrSplash_Tick handler calls Close(). That tick is the only way the window closes on its own. The form does not show in the taskbar and is centred on its parent, so it is probably used both as the startup splash and as the About box. For a user who just wants to get back to work, waiting on a timer is annoying. The simplest fix is to have clicks run the same Close(). TmrSplash_Tick has the plain (object, EventArgs) signature, so I can wire it directly to the Click events. A separate handler would only repeat the same single line.

A click on the form does not reach the labels, and a click on a label does not reach the form. I therefore have to wire the Click event on lblTitle, on lblVersion and on the form itself, in the designer setup next to the other event wiring. I will add a summary comment on TmrSplash_Tick so the shared use is clear. One edge case: the timer may still tick after a click has already closed the form. I should check that Close() on a closed form does no harm, or whether the timer needs stopping. A test should confirm that clicking each label and the form background closes the window, and that the timer still closes it when nothing is clicked.